Deleting a draft ERP order for a distribution bill does not reach the distribution deleter, because the lookup only ever finds sales bills. If no matching draft exists, the code also crashes. Draft deletion should route both sales and distribution bills correctly, and should not fail when nothing matches.

The lookup joins RaldalinNewOrder to BillIndex on erpOrderNo. It filters on isCancel, draft=1, shopId and orderID, and it also adds a where-condition restricting b.billtype to XSBilltype. So the entity returned can only ever have the sales bill type, and the check against PSBilltype after it is dead: distribution drafts either come back as nothing or never take the distribution branch. When no row matches, GetEntity probably returns null, and reading srcEntity.BillType then throws.

I'll drop the XSBilltype-only condition and put an in-list on b.billtype covering both XSBilltype and PSBilltype directly into the SQL. Inlining matches how shopId is already concatenated. These are probably fixed numeric codes, which I still need to confirm. I'll also guard srcEntity against null before reading BillType. I need to check what the code that follows does when srcEntity is null, since the sales path runs in that case. Tests should cover three cases: a PS draft goes to GetOrderM2's delErpOrder, an XS draft takes the sales path, and a missing draft does not throw.